Right now an import from a source file stops with "The property X is not in the sequence file" as soon as any row names a property the sequence file lacks. It does this even when the step's settings ask for such properties to be skipped. The pane's import options, including what to do about properties missing in the destination, never reach the loader context, so that choice has no effect. The import should honour the skip option and carry on past absent properties. The pane's other helpers (listing, preview) also need to read the source's rows and look up properties the same way the import does.

Today the import loop calls a private ReadSource, which returns every row including the header. The loop then skips the header with Skip(1), drops rows shorter than two cells, and filters by the chosen lookups. For each row it calls Resolve and checks Exists, and if the property is absent it throws InvalidOperationException unconditionally. The context carries Operation, IsUsingTool and UseAlias, but it has nothing for the import options. The entry point's CreatePropertyLoaderContext takes a plugin argument that it simply ignores.

What I need is a settable Options property of type ImportOptions on the context. The entry point will build it from the pane's object, and GetImportOptions will map propertiesMissingInDestinationAction onto MissingInDestination. In the loop, a null target is skipped when Options is set and MissingInDestination is Skip. Otherwise the existing exception and message stay. When Options is null, or set to anything other than Skip, the behaviour does not change, so callers that never pass options see nothing new.

I could leave the header skipping and length check inside the loop and copy them into each new entry point, such as the one that fills the item list. That would let the rules drift apart. Instead I'll move both into ReadSource, which will now return only rows after the header that have at least a lookup and a value, typed as IEnumerable. I'll make it internal so the other helpers in the assembly can use it. In the same way, the resolve-and-exists sequence becomes an internal Find that returns null when the sequence file lacks the property. I'll also expose the context's Engine, null when there is no context, because the preview form and other helpers need it. One thing still needs a look: whether anything else calls ReadSource and expects a List or the header row.

A test should pin down three cases. First, a source whose row names a missing property throws with the existing message when there are no options. Second, the same source imports the remaining rows when MissingInDestination is Skip, and the skipped row is not counted. Third, ReadSource omits both the header and any one-cell rows, for CSV as well as workbook sources. The lookup filter should still apply before Find is called.